The shared signal-generator enums lack modulation types, amplitude units and trigger/sweep modes that the instrument drivers need, and some driver code refers to members that do not exist. The enums should cover these values so every driver builds and maps instrument replies consistently.

Today SGModulationType stops at STEReo. SGAmplitudeUnits ends with VPP and VRMS and has no member for an unrecognised unit. The enum holding SNGL, CONT and EXT has no automatic or manual mode. Meanwhile the drivers are moving onto the uppercase members such as DBM, DBUV, PULM, NONE and FMSourceOption.EXT. The unit parser's default branch needs a fallback value, which will be UNDEFINED. Other drivers probably need external, external-pulse and user-AM modulation, watt and volt-EMF style units, and AUTO and MANual modes.

I add the new members at the end of each enum instead of renaming or reordering existing ones. That way, existing ordinals and any stored or compared values stay the same. Some names, such as def, MANual, dbμVP and μVP, have an unclear form, but callers will reference them as written, so I keep them. The default-branch comment that still says "Invalid" needs a look. Tests should check that the parser returns UNDEFINED for unknown unit text, that the known strings still map to DBM, MV and the rest, and that the existing members keep their numeric values.